The shared helper that returns a nested property and creates it when it is null is called "Ensure". That name doesn't say it hands back an object, and it blurs with sibling helpers such as EnsureArray. FedEx request builders should read clearly without any change in behavior.

Today the FedEx rate and ship manipulators build their request trees with chained calls like request.Ensure(r => r.RequestedShipment).Ensure(s => s.SpecialServicesRequested). Each step returns the existing child or assigns a new one. The same word is also used by EnsureNotNull, EnsureArray, EnsureAtLeastOne and EnsureExists, which work on collections or arrays, so the reader can't tell from the call site which calls return a node to keep chaining on. I'm giving the lazy-creation helper on ExpressionExtensions an explicit get-or-create name and updating every caller, including the static-call form ExpressionExtensions.Ensure(request, ...). The array and collection helpers keep their names.

In several of these files the Selteza.Shared.Collections import probably no longer resolves anything once the rename is in place, so I'll drop it where it is unused. Other callers outside these manipulators still need a look before the old name can go. Semantics must stay identical: an existing child is returned untouched, and a null one is replaced with a fresh instance. A test should pin both cases.